Some identifiers in the Zalvivo.Managers code are misspelled. The consumer updater keeps its reusable notification in a field called `happyness`, and the circuit neighbour code uses a local called `validNeigbours`. These typos make the code harder to read and search, and they clash with the correctly spelled comments next to them. The spelling should be fixed without changing any behaviour.

ConsumerUpdater holds one NConsumerHappynessChanged instance in a private field named `happyness`. It creates the instance in the constructor and reuses it on every Update call. Each call sets `entity` to the consumer and computes `value` as the met share of demand. That share is clamped with Mathf.Clamp01 and is 0 when Consumption equals 0F. The instance is then dispatched through SollaVik.Messenger. The comment right above already says "Happiness", so the field name is simply a typo. I'll rename the private field and its uses inside this class. Since it is private, nothing outside the class should depend on it. The same cleanup covers the `validNeigbours` local in the neighbour-filtering code in another file.

I'm deliberately leaving the NConsumerHappynessChanged type name alone. It is probably referenced by message listeners and registration code elsewhere, and renaming it would be a wider, riskier change that needs a project-wide look. No logic changes: the zero-demand guard, the clamp and the dispatch all stay as they are. No new test is needed. The bar is that the project still compiles and the existing behaviour of the happiness value is unchanged.